The beast controller has a few spots that are harder to read than they need to be and that likely trip up analyzers. The attack-cancelling loop in the rampage path uses cryptic tuple names. The charging-particle release keeps an instantiated object that is never used. The arena-outline gizmo code uses a one-letter variable for the arena dimensions. This should be tidied with no change in behaviour.

This is a readability cleanup with no behaviour change. In the rampage path, the loop over `attacks` deconstructs each pair into `k` and `v` and calls `Cancel()` on the value. I'm renaming these to `attackName` and `attack` so the loop reads on its own. The key is still unused, so a discard would also work. I prefer a descriptive name here because it tells the reader what the dictionary holds.

Where the charging particles turn into fire particles, the result of `GameObject.Instantiate` goes into `go`, which is never read. I'm dropping the local and keeping the call, since spawning the prefab under `fireParent` is the side effect that matters. The lookup through `FirstOrDefault` can still return null and fail on `firePrefab`. That risk exists today, and I'm leaving it alone because this is a pure cleanup.

In the gizmo drawing, `d` becomes `dimensions`. The min and max arithmetic stays identical.

No other call sites depend on these locals. There is nothing new to test beyond checking that it compiles and that rampage cancellation, particle spawning and the arena outline behave as before.